On the nearby-mosques screen, loading more results at the end of the list misbehaves when something goes wrong. If the phone is offline, the "no internet" alert appears, but afterwards further paging stays blocked. If a request fails, the page it asked for is skipped. Choosing both Jumuah prayer and Time in the search filter also gives different mosques depending on which option was tapped last. And a search that finds nothing still leaves the old pins on the map. Paging should recover cleanly from both kinds of failure, the filter should not depend on tap order, and the map should always match the list.

In the view model's load routine, the offline branch shows the noInternet alert and does nothing else. Its own comment admits that IsBusy is only cleared in the catch block, so after an offline attempt IsBusy stays set and later load-more calls are probably ignored. Neither the offline branch nor the failure handler, which already resets IsBusy and IsPullRefreshing and dismisses the loader, undoes the page counter. That counter is probably advanced before the request, so the page that failed is never asked for again. On success, UpdateMapPins is invoked only when MapPins.Any() is true, so an empty result leaves the previous pins on the map. In the filter view model, the Time command sets Jamatime to 2 when both flags end up on, while Jummah's command gives 1 for that same state, so the query depends on tap order.

My fix is to make the offline branch do the same reset as the failure path: clear IsBusy and IsPullRefreshing, dismiss the loader, and step page back. The failure path also steps page back. I guard both with page > 1 so the first page never goes to zero. I could instead advance page only after a success, but that means restructuring the increment site. Undoing the step in the two failure spots is smaller and matches what the failure handler already does. UpdateMapPins should always fire, because the map needs to hear about an empty result too. The Time command should give 1 when both flags are on, in line with Jummah's command, and its comment needs updating to say so.

The test sets the Android network type to Wifi in setup. It then scrolls to the end once offline and once with the network type nulled to force a failing request, dismissing each alert, and restores Wifi. A final scroll must then show Al Salam Mosque, which proves the page was neither blocked nor skipped. The test also selects Jumuah and Time in both tap orders and checks that the screens match. Finally, it asserts that a no-result search leaves no pin text on the screen.